When Tom drives, the TCM_ARENA_MOVE message reports only the tank root's yaw as its Orientation. The hull turns under the joystick while the root stays put, so other players and the server never see the hull heading. The move message should carry the hull's heading too.

Right now the move sender fills Orientation straight from Controller.transform.eulerAngles.y. Driving turns the tank_CheShen child, not the root, so the hull's rotation never leaves the client and remote views probably show the hull pointing the wrong way. Instead of adding a second field to the message, I'll use PlayerController.GetCompressRotate(Controller), which packs both angles into the one number. The packing appears to be root yaw times 1000 plus hull yaw, as whole degrees. I still need to check how that helper rounds or truncates, and that the receiving side unpacks the value the same way.

The test spawns the battle and puts a finger left of the joystick centre with "touch 100 160 20". It then asserts that the hull's y angle lands between 5 and 30, and waits until a sent TCM_ARENA_MOVE has Orientation equal to the root yaw int times 1000 plus the hull int. That pins the packing and the hull's heading, but not that the root stays put.